After the fiscal register or bank processing settings dialog is confirmed, the cashbox view model forgets the selected device and shows nothing, even though the business logic has just been given a device. Also, a changed server connection address in cashbox settings has no effect until restart. The selection should match the active device after confirming, and the API client should use the saved connection address at once.

In the settings command, when the fiscal register dialog returns true, the code calls UpdateFiscalRegister(false) and then sets SelectedFiscalRegister to null. On cancel it re-reads Singleton<MelmebexBusinessLogic>.Instance.FiscalRegister. The bank processing path works the same way with UpdateBankProcessing and SelectedBankProcessing. So the confirm path, which is the one where a device has just been set up, leaves the UI with no selection. The fix is to read the instance back from the business logic in both branches. Whether UpdateFiscalRegister and UpdateBankProcessing can leave FiscalRegister or BankProcessing null still needs a look. If they can, the selection is still null, but now because no device exists. The bank dialog elsewhere now returns DialogResult true on its confirm path instead of false, so this confirm branch is probably reached more often.

After the cashbox settings dialog the code already calls ApiClient.ChangeToken with SettingsDataManager.Settings.Token, but nothing pushes Settings.Connection. I'll add a call to ApiClient.ChangeBaseUrl with it alongside the token update. I need to check that ChangeBaseUrl exists on the client and copes with an empty value. The Hardcodet TaskbarNotification using is no longer needed here and can go. A test should confirm that after a confirmed dialog the selected device is the same object the business logic holds, and that the API client's base URL follows the saved connection.